Tests that need several runs to share one save folder each build their own temp path. Fresh.Run does it, and so do TitleTests, StageClearTests and TownShopTests, with copy-pasted helpers. I want one place that supplies that folder, so the tests stop duplicating it and cannot drift apart.

Right now Fresh.Run, when no dataDir is passed, combines Path.GetTempPath(), "game-tests" and a fresh Guid formatted "N", then sets that as UnityEngine.Application.persistentDataPath inside the isolated context. Tests that chain two runs against one save need to know the folder ahead of time, so they rebuild the same expression: StageClearTests has a private Folder(), TownShopTests has SlotDir(), and TitleTests writes it inline. If the layout under the temp root ever changes, these copies will quietly diverge from the default.

I'll add a public static method on Fresh that returns a new folder path, and have Run's default call it too. All the copies then become calls to it, and the now-unused System and System.IO usings can come out of those test files. TownShopTests can also drop its private CloseDialog in favour of Play.TapLessonDialog(-20), though that method lives elsewhere and still needs a look. Behaviour should not change: each call still makes a unique path, and Run still uses whatever dataDir it is given. A test like ContinueRestoresTheSlotWrittenOnEnteringTheTown already covers two runs sharing one folder.